The TIFF server's database back end only talks to SQL Server and cannot read documents kept in MariaDB. With ts_backend set to "DB", the viewer should show pages, page sizes and page counts for a document whose database key is passed as FN.

Today this file opens the image through System.Data.SqlClient. It builds a SqlCommand from the query it is given, runs ExecuteReader, and reads one row. The command has no parameters, so a query that filters on the requested key has nothing to bind to. The viewer is about to build its DB query as a WHERE clause on the key column with @FN. I need the driver to be MySqlConnector, and I need the FN request value bound to that name. I keep the SqlConnection, SqlCommand and SqlDataReader names as using-aliases onto the MySqlConnector types. That way the existing code in this file, and in the other file that does the same, works unchanged. Renaming every use, or moving to DbConnection, would touch far more.

I bind HttpContext.Current.Request["FN"] + "", so a missing FN becomes an empty string rather than null. An unknown key makes myData.Read() return false, and what the code does after that still needs a look. A test should store a three-page TIFF under a fresh key. It should check that PC=Y answers afPageCount=3, that page 2 at WI=200 comes back 200 wide, and that a missing key is handled.